When the hub tile grid has only four columns, the tile two steps west of the centre is the same tile as the one two steps east. Today that tile gets placed west and then east in a single update, so the ship's side can be left without a tile. The wrap needs to fill whichever side the ship is on.

In the repositioning step, I walk from the current tile west to w and w.w, then east to e and e.e. Each tile moves to its target position if it isn't there already. With a wide grid these are four different tiles. With four columns, though, w.w and e.e are one object. The west step puts it at centre minus two tiles, and then the east step sees it "out of place" and moves it to centre plus two. The east side always wins, whatever direction the ship is moving. That gap on the west is probably what shows up as the missing tile.

To fix it, each of those two moves should apply only when it's right for the ship's position. If w.w and e.e are different tiles, both move exactly as they do now. If they are the same tile, the west move runs only when shipPos.x is less than the centre tile's x, and the east move only when shipPos.x is greater than or equal to it. So a ship exactly at the centre gets the tile on the east. I could hard-code the column count instead, but comparing the references covers that case without needing the count. Separately, HubTile assigns n from the tile to the east, which looks wrong and is being dropped. That neighbour wiring still needs a look. A test should use four columns and check that the shared tile ends up on the ship's side of the centre, including the equal-x case.